This camera activation class has some small clarity problems that make it harder to read than it needs to be. The file pulls in its own namespace with a using directive, which is redundant. The activation switch copies the setting type into a local variable for no reason. In the helpers that send a fin-adjust, a readjust or a firmware-version request, the outgoing request buffer is named as if it held a fetched setting, which misleads anyone reading the send/answer exchange. Please tidy these up without any change in behavior.

Right now the file opens with `using TalteTia;` even though its classes already sit inside `namespace TalteTia`. That directive does nothing, so I can drop it and name resolution stays the same. In `noticeActivationForCamera`, `settingType` is copied into a local `type`, and the switch is on that copy. Nothing else in the lines I'm touching uses `type`, so switching on `settingType` directly reads cleaner. The cases are unchanged: they still test against `ESPYDER_CAMERA_SETTING_TYPE` values.

The more useful fix is the buffer naming in `_SetAdjustFinIfNeededSub`, `_SetupReadjustingSub` and `_IsNeedUpdatingSub`. Each one fills a byte array through `regist` (`SetAdjustFin`, `Readjust`, `GetFirmwareVersion`) and then passes it as the payload to `transfer.SendData`, with the reply coming back in `answerBytes`. The array is called `getSettingBytes`, but what it holds is the request being sent, not a setting that was read. Calling it `sendBytes` makes the pairing with `answerBytes` clear. I'm renaming the local and keeping the `ref` pattern and the order of calls. I'm not pulling the three near-identical bodies into one shared helper. Their error handling differs: two send different activator events on failure, and the firmware one sends none. Merging them would mean threading that difference through parameters, which is more than a readability pass should do.

Each rename is local to one method, so no callers are affected. The one thing to check is that `settingType` is a plain field or property read that has no side effects, or that can't change between reads. The switch only evaluates it once, so behavior matches the copied local either way. No tests need new assertions. Existing coverage of activation, readjust and update checks should pass unchanged. If there is a test, it should confirm that the same bytes reach `SendData` and that the same events fire on error.